When a Listen Again audio file is written under a name that differs from the configured file destination, the CUE file copied next to it takes its name from the configuration instead of the audio file. The CUE file should share the audio file's base name so the two stay paired.

Right now, after the audio is written to destPath, the CUE copy goes into the same parent folder as destPath. But its name comes from Path.GetFileNameWithoutExtension(Me.Configuration.FileDestination) with ".cue" appended. Whenever destPath's name differs from the configured destination, the .cue file ends up named after the configuration rather than the audio. Players that look for a cue sheet matching the audio file won't find it. Runs that produce different destPath names would also keep writing to the same .cue name, and since CopyFile is called with overwrite set to True, each run would replace the last. This is probably why destPath names differ, though I should check how destPath is built.

The fix is to take the base name from destPath itself. The folder already comes from destPath, so both parts of the CUE path then follow the audio file. I don't want to change Configuration.FileDestination, because other code probably relies on it. The empty-cueFile guard and the log message stay as they are. A test should check that for a destPath of some "name.ext", the CUE lands beside it as "name.cue", including when FileDestination's name differs.